In FileDialog.PickSaveFile, the parameter that sets the save dialog's window heading is named `caption`, but the underlying call is SetTitle. Rename it so it matches what it controls, keeping the name consistent for callers who pass it by name.

PickSaveFile builds an IFileSaveDialog, sets the file types when filters are given, and then passes its `caption` argument straight to dialog.SetTitle before pre-filling the name with SetFileName. The word "caption" doesn't match the method it feeds, so anyone reading the signature has to trace the body to learn that it is the dialog's title. I'm renaming the parameter to `title` and updating its single use in the SetTitle call. I'm not adding a wrapper or a second overload, because the change is only about naming and behaviour stays identical.

Positional callers aren't affected. Any call site that uses the named argument `caption:` will break at compile time, so I still need to search for those and update them. The XML doc comment for this method should probably gain or rename a param entry for `title` if one exists. A test only needs to confirm that the string passed in still appears as the dialog title.